The quit popup in InGame checks the game state by the old name `GameState.game`. The other game scripts have moved to a renamed state set, in which live play is `GameState.GameActive` and a finished level sets `GameState.GameOver`. The exit board and its cancel path need to use that same live-play state, so the build compiles and the quit board still opens and closes only during active play.

In InGame, the exit handler opens the quit board only when several conditions all hold. No LevelFail or level_cleared object may exist. WinningConditions must not report game over or the no-moves popup. GameManager.mee.gameState must equal GameState.game. The cancel handler uses the same state test together with an inactive Exitcam before it calls QuitIngame_NO and unpauses. Other scripts now use GameState.GameActive and GameState.GameOver. WinningConditions, for example, sets GameState.GameOver when a level is won. So the old `game` member is probably gone from the enum, and these two comparisons no longer compile. Even if it survived, it would never match the active state.

The fix is a name swap in both places: compare against GameState.GameActive. All other conditions stay exactly as they are. I keep the check as an equality test rather than, say, "not GameOver", because other states such as a pre-game or paused phase should still block the quit board. I still need to search the rest of the project for remaining uses of GameState.game. A check worth doing: during live play, back or escape opens the board, and cancelling resumes play. After a level is won, the board stays closed.